When a document with tables is saved, the table-level sprms for a row are rebuilt from the row's table properties. That rebuilt set covers widths, indent and the cell definitions, but it drops the table borders and the default cell padding. A table that had outside or inside borders, or default cell margins, comes back after a write with no borders and with Word's default margins. Rows should keep their borders and default cell padding through a save and reopen, so edited or newly inserted tables look the same as before.

The compressor now compares a new TAP against an old one and emits sprms only for the preferred width (0xF614), the width indent (0xF661) and, when there are cells, sprmTDefTable built from ItcMac, RgdxaCenter and Rgtc. Nothing reads the six table borders or the four default padding values. That used to matter less, because row-end paragraphs kept their original table sprms. Now each row's table properties live on the row-end PAPX, and at save time the PAPX's table sprms are all stripped and replaced with compressTableProperty(TableProperties, new TableFormattingModelImpl()). Whatever the compressor cannot express is lost, so borders and padding have to be written here.

For borders I collect getBrcTop, getBrcLeft, getBrcBottom, getBrcRight, getBrcHorizontal and getBrcVertical in that order, since both border sprms list top, left, bottom, right, inside horizontal, inside vertical. If any of them is non-null and not Empty, I write both sprmTTableBorders80 (0xD605, 4 bytes per border through serialize97) and sprmTTableBorders (0xD613, 8 bytes per border through serialize2K3). Writing both means older and newer readers see the same borders. I do not emit one sprm per side, because a single sprm carries all six. A null border stays as zero bytes in its slot. With no borders at all, neither sprm is written, so a blank table adds nothing.

Default padding goes out as sprmTCellPaddingDefault (0xD634), one per side, with side bits 1 top, 2 left, 4 bottom, 8 right. I put this in a small helper that fills the 6-byte operand: itcFirst 0, itcLim 63, the side bit, the fts, then the width as a little-endian short. A width of 0 is treated as "not set" and skipped. An fts of 0 is replaced by 3 (twips), since an unset unit would otherwise make the value meaningless. One consequence is that an explicit zero padding is not written. That probably needs a second look, though I am not changing it now.

The other work is on the row and PAPX side: the row model shares its TAP with the row-end PAPX, storeTableProperties runs before the FKPs are written and on copy, and the mass-insert and paragraph-insert positions are fixed so inserted tables line up. A test should insert a table, write and reopen the document, and check that the column edges survive. Ideally a second test gives a table borders and default padding and checks that both are still there after the round trip.